The U-value calculation class is hard to follow and risky to change. Several private helpers are named after something other than what they compute: one called "set air level" actually produces the air-gap correction, one named after tiles handles wall ties, and one has an odd "Connextor" name though it handles formwork. Locals such as vf1, vf3, wc0, Wu, Wci and a thickness tracked as "maxArea" hide their meaning, and some comments hedge about behaviour we rely on. Please make names and comments say what the code does, with every calculated result left exactly as it is.

CalculationUValue runs the base layer-sum calculation and then applies a fixed sequence of corrections: SetAirLevel, CalculateFixingDeltaU, CalculateBracketsDeltaU, CalculateTilesDeltaU, CalculateRailU, the sheet-profile and Z-skin steps, CalculateConnextor_DeltaU and the rain-screen step. Reading this sequence, I can't tell from the names that SetAirLevel computes AirDeltaU, that CalculateTilesDeltaU computes the wall-tie term stored in WallTilesDeltaU, or that CalculateConnextor_DeltaU only rounds FormworkDeltaU into FormworkDeltaUV. I'm renaming these three to CalculateAirDeltaU, CalculateWallTieDeltaU and CalculateFormworkDeltaU, so they match the other Calculate…DeltaU steps and say what they produce.

The same issue shows up in the locals. In CalcVentilationResistances, vf1 always ends up in VentResistance and vf3 in VentRSe, so they become cavityResistance and externalSurfaceResistance. The value 1 / TotalThermalResistance, used as the base for the 3% negligibility threshold, is called wc0 in two places; I'm calling it baseUValue, which is what the surrounding comment already calls it. In the brackets calculation, Wu and Wci become totalResistance and layerResistance. The insulation-layer search stores Elements[i].Thickness in a variable named maxArea, which misleads anyone reading it, so it becomes maxThickness. The throwaway cal in the air correction just copies airLevelValue, so I multiply airLevelValue directly. Math.Round(airLevelValue * resistanceRatio, 4) is the same expression as before.

I'm renaming rather than restructuring. The comments say the call order matters: the corrections divide by TotalThermalResistance from the base run, and the air step may reassign AirLayer. Reshuffling or merging steps would put that at risk for no gain. I'm also leaving the public-facing property names alone, WallTilesDeltaU and FormworkDeltaUV included. They may be bound or read elsewhere, so renaming them is a separate decision. The methods I'm renaming are private, so their callers should all be in this class. Those callers are the main sequence, the FormworkPlastic, FormworkMetal and FormworkDeltaU setters, and the ApplyWallTieDefaults doc comment, which names the wall-tie method and needs the new name. The ordering comment that mentions SetAirLevel also has to follow the rename.

Two comments hedge, and I want to firm them up. One says the air-layer element takes the written resistance as given only when conductivity mode is off. The other says the base class "presumably" fills TotalThermalResistance. The code already behaves as if both are true: it saves and restores UseConductivityMode around the write, and it divides by TotalThermalResistance right after base.CalculationUValue(). Before I state them plainly, I still need a look at UElement's ThermalResistance setter and the base CalculationUValue to confirm the wording.

Edge cases stay as they are. A zero TotalThermalResistance still makes the threshold infinite and drops every term. In CalcVentilationResistances, SlightlyVentilated still overrides both values after the main chain, and SlightlyVentilated and Overturn still give 0 for both values in the first branch. A wall tie whose conductivity is below the layer's still goes negative and is zeroed by the threshold. None of these conditions change; only the names around them do.

Since the intent is zero behaviour change, tests should pin down outputs rather than structure. I'd cover VentResistance and VentRSe for each emissivity and ventilation combination in both branches, including the SlightlyVentilated override and the 0.01 m cut-off for vented Normal and Low. For the air correction, level 2 with layer R 0.5 and total R 4 gives 0.04 × 0.125² = 0.000625. That is below the 0.0075 threshold, so AirDeltaU comes out 0. I'd also cover the bracket formula with 0.8 × n × λ × area × (ratio)² / R, rounded to 4 places, and check that FormworkDeltaUV follows the 0.08 plastic and 0.01 metal presets.